The start-up test in the welding common test suite calls the real start path, and that path binds process-wide static state (the alarm manager singleton and the system parameter manager's initialized flag) to the test's temporary environment. This makes the test depend on whatever other tests left behind, and lets it disturb them in turn. The start test should run from a clean slate and leave that global state exactly as it found it.

Today the test method creates a fresh AuroraEnvironment in a temp directory and runs the module start directly. That start probably assigns the AlarmManager singleton and flips SystemParameterManager's initialization flag. If another test already set them, start may skip its own setup or reuse an instance bound to a different environment. If the start test runs first, the other tests inherit its environment. Both directions make results depend on test order. Neither type seems to offer a public reset, and I don't want to add test-only API to production code. So I reach the private static fields `_Instance` and `_IsInitialized` by reflection.

I'm moving the body into a private static helper. The test itself snapshots both fields, sets them to null and false, and awaits the helper inside try/finally, so the original values come back even when an assertion fails. I keep the field list in one static array so that future statics can be added in one place. The reflection lookup returns null if a field is renamed, and that fails loudly, which is fine. Still, these names need checking against the real declarations. Running this test in either order alongside the others should give stable results.